When the dress screen switches category, the empty padding cells from the previous category stay in the icon grid and pile up beside the new category's own padding. Switching should leave only the current category's cells, so the grid's layout stays correct.

The "dress_icon_empty" prefab currently gets only a UISprite with "icon_empty". Judging by the new test expectation, the routine that clears the grid on a category change probably finds old cells through their GameUIDressIconSpriteButton component. The empty cells lack that component, so they survive and the "zEmpty" children accumulate. Making the clearing code destroy every grid child would also fix it, but it could remove things the grid keeps on purpose. Giving the empty cell the same component as real icons keeps one rule for what counts as a cell, so I am taking that route.

I still need to check that GameUIDressIconSpriteButton copes with a cell that has no item data. The empty prefab gets no BoxCollider, so it probably never receives taps, but its setup must not throw. The test should switch to tops and assert exactly 8 "zEmpty" cells under the UIGrid in the "UIPanel_DressIcon" panel.